Some identifiers are transliterated Hebrew words, such as the CEnhancedObject table htShemotAzamim and the form variable var__main_titlos. English-speaking maintainers find these hard to read. They should get plain English names that say what they hold, with behaviour left exactly as it is.

In this file, the form setup code replaces the "__main_flb" entry in htControls with a new FormLib built for Form2. It then registers that object in CEnhancedObject.htShemotAzamim under the name "__main_flb", but only if the object is not already there. The table maps objects to their names, so htObjectNames says what it is. Elsewhere, var__main_titlos holds the title that __main_fill_page writes into form5's caption, so var__main_title fits. This is a pure rename. The Contains guard, the stored value and the TextAlignment calls stay the same.

Renaming the static field means every use has to move together, or the build breaks. That includes this guard, the Clear call in the teardown path and the field declaration itself, which is probably on CEnhancedObject and still needs a look. The other files that touch var__main_titlos need the same treatment. There is no new behaviour to test. A clean build, plus a check that form5's caption and repeated form setup still work as before, is enough.